In the ABRIS module, if a user leaves the tab and comes straight back while the simulated hardware is still in its electrode check, the next test may never run to its result. A quick return to the tab should keep the check going so the next test completes normally.

In the simulated ABRISMeasurement, starting raw data calls backgroundWorker.RunWorkerAsync directly. The existing comment assumes StopRawData ends the loop before the next start. Deactivating and reactivating the module happens fast enough that the worker can still be busy, and RunWorkerAsync throws when it is. So the restart probably fails, and the electrode check the next test waits on never resumes. I could block in StopRawData until the worker finishes, but that stalls the UI thread. Instead, when IsBusy is true I set restartRawData. A new RunWorkerCompleted handler restarts the worker only if that flag is set and runningRawData is still true. The handler also requires runningRawData, so a stop that comes after the re-start does not trigger a stray restart. If the loop simply carries on because runningRawData is true again, nothing more needs to happen.

The test builds an AbrisHost ready for EARMUFFIN. It calls RequestDeactivate and then Activate back to back, selects "Click 35 dB nHL", and runs the right ear. It then checks that labelRightResult reads "PASS", which shows the check survived and the test ran to its end.